The summary on the date picker's OnGotFocus override says that under Mono a grid's editor gets no focus event. That claim is not accurate, and it suggests this override cannot help grid date cells. The comment should describe Mono's behaviour correctly.

The summary on OnGotFocus compares two behaviours. On Windows, the picker selects the first part when it gets the focus, moves on after a part typed in full, and sends a digit typed with no part selected into the first part. Mono selects no part until one is clicked, drops such a digit, and stays on a full part. That explains both symptoms: a date typed after the navigator's Date was clicked went nowhere, and a grid's date cell lost its first digit. Inside the parenthesis about unselecting, though, it also says that a grid's editor gets no focus event. That sits badly with an override of OnGotFocus meant to fix the grid case, and the claim is probably just wrong. A reader who trusts it may go looking for a workaround for a focus event that does arrive.

I will drop that clause and keep the rest of the explanation unchanged, only rewrapping the lines. The code does not change. The behaviour is already covered by the grid tests that put a date or time cell into edit and press keys, such as the new Up-in-a-time-cell test, so no new test is tied to this comment.